Inspections whose project application expires today drop out of the inspection search results. An application should count as still valid through its expiry date, so inspections whose application expires today should keep appearing until the day has passed, as long as they match the other criteria.

The search builds a nested operative collection, inspDateColl, holding two conditions on the inspection's ProjectApplication.ExpireDateTime. The two are joined by Or, and the group is joined by And with the rest of the criteria. One condition requires the expiry to be strictly greater than ServerApplication.GetDateToday(). The other allows a null expiry. Because the first test is strict, an application expiring exactly today fails both, and its inspections vanish a day early. The fix is to make the comparison inclusive (>=). The null branch and the And/Or nesting stay as they are.

One thing still needs a look: whether GetDateToday returns midnight and whether ExpireDateTime values can carry a time part. If an expiry later today is stored with a time, it already passed the strict test, and only expiries exactly at midnight were being dropped. A test should cover four expiries: today, yesterday, tomorrow and null. Only yesterday's should be excluded.